When the wheel awards a costume or a puzzle piece, the prize image does not appear on its carrier. It lands at the world origin. So whenever the camera has moved away from the origin, the prize shows up somewhere off to the side instead of mid-screen where the carrier is. The prize should always sit on the carrier that presents it, wherever the camera is.

In PrizeCarrier, the instantiated costume or puzzle prefab is parented to the carrier, and then its transform.position is set to Vector3.zero. That is world space. The prize ends up at the origin no matter where the carrier stands. It only looks right while the camera, and so the carrier, happens to sit near the origin. The fix is to set localPosition to zero instead, which puts the prize exactly on its parent. I could compute the carrier's world position and assign that, but localPosition says the intent directly and keeps the prize following the carrier as it moves. Both the costume branch and the puzzle branch need the same fix. The scale shrink on the costume already works on localScale and stays as it is.

For the test, I move Camera.main to a position away from the origin, such as (5, 2, -10), before unlocking the costume and the puzzle sectors. After each unlock I assert that the carrier's last child (the freshly added prize) has the same world position as the carrier. Then I restore the camera to (0, 0, -10) before the energy sector, so the rest of the test keeps its old conditions.